When a user opens a title the server does not have, the detail fetch silently returns null, and the user gets no explanation. The server's error for that missing asset should reach the user as an error message, so they know why nothing opens.

Today FetchDetailedAssetAsync, FetchAsset, FetchAssetWithEventID and FetchShowAsset all end in ToZenvimexAsset. That method parses the response document and falls back to the root element when there is no "assetItem". So a failed answer carrying errorCode and errorMessage attributes on its root is either treated as an asset or lost as a null, and the caller cannot tell "not found" from anything else. I will have ToZenvimexAsset check the root's errorCode. When one is present, it publishes an ErrorMessage with the WEB_SERVICE_ERROR category through the messenger and returns null.

I don't want every fetch to broadcast errors, because background or bulk callers probably shouldn't pop up messages. So the error is tied to an optional errorSender. Without a sender, behaviour stays as it is now. The interface methods get that parameter with a null default, so existing callers compile unchanged. The implementation threads it through to ToZenvimexAsset, and the view model that opens assets passes itself. A test should pin down three things: an error response with a sender publishes once and yields null; the same response without a sender does not publish; and a normal asset response is unaffected.